When an interstitial ad finishes, the game always switches sound back on, even for a player who had muted it before the ad. The ad's close handling should put back whatever sound setting the player had chosen, so their preference is kept.

Right now, when an interstitial is ready and plays, the code sets TipManager.GameManager.audioType to AudioType.Mute and Time.timeScale to 0. InterADSCallBack then undoes this by setting audioType to AudioType.Nomal and timeScale to 1. The hardcoded Nomal is the bug. The callback does not know what the setting was before the ad, so a player who had chosen Mute gets sound forced back on after every interstitial.

The fix is to save the current audioType in a private UIManager field just before muting, and have InterADSCallBack restore that saved value instead of Nomal. I considered reading the player's saved preference from wherever settings are stored, but I'd still need to check where that lives, and the in-memory value at ad start is exactly what we want. The field is only written when the ad actually plays. If InterADSCallBack can run without the ad having started, it would restore the default-initialised enum value, so I need to check the call paths. Time.timeScale stays hardcoded to 1. A test should start with audio muted, show the ad, fire the callback, and assert audioType is still Mute. It should also check that Nomal is kept in the same way.